A service-line sum formula (ENGINE_LOGOHIZMETBILGIGETIR) written without its optional document-type argument does not work today. The document types are treated as always present, which breaks the query. When no types are given, the formula should total service lines of every document type, like the other optional filters do.

The service query builds its WHERE clause from the FROM on STLINE and SRVCARD. It always appends "T1.TRCODE IN(" + EVRAKTIPLERI + ")", followed by CANCELLED=0 and LINETYPE NOT IN(2). The comment already says the other lists are added only when non-empty. So when the user leaves the document types out, EVRAKTIPLERI is an empty string. That yields "IN()", which SQL Server rejects. An optional argument therefore fails instead of meaning "no filter". The fix is to treat the document type list the same way as the other lists: emit the TRCODE condition only when EVRAKTIPLERI is not empty. The stock join, CANCELLED=0 and the LINETYPE exclusion stay unconditional.

I considered substituting a default list of codes. I rejected it because it would silently drop types nobody listed, and the conditional clause matches the existing pattern. The comment needs rewording to match. Whether returns subtract is probably decided elsewhere, by TRCODE in the select expression.

A test should insert lines of two types in one month, 120 on type 9 and 20 on type 3. It should then call the formula with no type list and assert the result is 100.